The wrapper around the BI platform web service records every remote call (Get, downloads, uploads, Create, Update, Delete, GenerateCuids and the others) as CPU time. These are network round trips, so profiling reports lump server latency in with local processing and point people to the wrong bottleneck. The wrapper also still uses the old upper-case logging severity names, which the rest of the code base is moving away from. Platform calls should be reported as web service time, and the wrapper's logging should use the current severity names, with logging and error handling otherwise unchanged.

Every public method in CrBiPlatformWrap, and its constructor, follows one pattern. It builds a profiling key string, opens a profiling entry through CrCofGlobals.CofApplication?.ProfilingService?.Start inside a using block, and calls the matching method on _platformService. Most methods catch exceptions, log them and rethrow. Today each of those entries is started with ProfilingTimeType.CPU_TIME. But what sits inside the block is a call to global::BusinessObjects.DSWS.BIPlatform, a remote service. Labelling it CPU time is simply the wrong category, and it will skew any profiling view that separates local work from waiting on the server.

The logging calls use CoLogger.Severity.DEBUG, ERROR and WARNING. The files changing alongside this one move to the mixed-case forms: Verbose in place of DEBUG, CoeMessageType.Error in place of ERROR, and profiling categories such as CommandExecution and Rendering in place of Total and Ui. So the enums these names come from are probably being redefined in a shared assembly. I still need to check the definitions of CoLogger.Severity and ProfilingTimeType to confirm that Verbose, Error, Warning and WebService exist and that the old members are gone, since this file would then stop compiling.

The fix is mechanical but should be complete. Every Start call in this file gets ProfilingTimeType.WebService, because every one of them wraps a platform call. That includes the constructor, where BIPlatform.GetInstance opens the session. I could keep CPU_TIME on the constructor on the grounds that it is setup, but GetInstance talks to the server like the rest, so it belongs in the same bucket. DEBUG becomes Verbose, ERROR becomes Error and WARNING becomes Warning. That is a straight rename, not a change of level, so the verbosity the constructor log appears at should not shift.

Several things stay exactly as they are. The profiling keys and labels do not change, including the odd $"BIPlatform.GenerateCuids({1})" interpolation and the string.Format wrapped around an already interpolated string in Get. Only the category changes, so anything grouping by key keeps working. The Create method keeps its two catch blocks, with the DSWSException branch still logging CauseMessage. GetMyFavoritesFolder still logs at warning level and swallows the exception, returning whatever resp held. All the other methods still rethrow with a bare throw, so the stack is preserved. The two ###BIPcall log lines inside StartSingleDownload and FinishSingleUpload pass no severity, so they are left alone.

The null-conditional chain on CofApplication and ProfilingService still yields a null entry when profiling is absent. A using block over null is fine in C#, so nothing changes there. Beyond this file, I should search the solution for any remaining CPU_TIME, DEBUG, ERROR or WARNING references against these enums, because other callers will need the same treatment. I should also check whether any report or dashboard filters on the CPU-time category and would lose these entries.

A test should pin down two things. First, calling each wrapper method with a fake profiling service records an entry of type WebService, with the same profiling key as before. Second, when the platform call throws, the exception reaches the caller unchanged and is logged at Error severity, except in GetMyFavoritesFolder, which logs at Warning and returns null. A case with no profiling service configured should confirm that the calls still go through.